Across the game's scripts, the local variables that hold temporary vectors have misleading names. In the spawner, tree spawner, boundary and cloud scripts, a copy of transform.position is called "refScale", although it holds a position and not a scale. The cloud script also uses that name for a velocity. In the combo and branch indicator scripts, a screen-space point is called "ViewportPosition". Anyone reading or changing this code is misled about what the values mean. The names should say what each value is, and behaviour must not change.

In SpawnerScript, each method that moves the spawner copies transform.position into a local named refScale, changes the x and/or y component, and writes it back to transform.position. This happens in the initialisation block that snaps to refObj's y and the camera's right edge, in the idle branch that follows curObj's right edge minus smallDistOffset, in FixedPosX, and in RandomPosX. The vector is never a scale. The name was probably copied from scale-adjusting code, and it makes these methods look as if they resize something. The same pattern appears in TreeSpawnerScript, BoundaryScript and CloudScript's RandomPos.

I'm renaming the local to refPos everywhere it holds a position. I keep the read, modify, write-back shape, because Vector3 is a struct and the copy has to be assigned back. Collapsing it into new Vector3(...) calls would also work, but that touches logic, and I want a rename that is obviously safe. CloudScript's RandomVel builds a velocity from Vector3.zero and assigns it to the Rigidbody2D's velocity, so refPos would be just as wrong there. It gets the name vel. In ComboScript and BranchIndicatorScript, the result of RectTransformUtility.WorldToScreenPoint is in screen pixels, not viewport units, so ViewportPosition becomes screenPosition.

Every change is a local identifier inside a single method, so nothing outside can refer to these names. I still need to check that no new name clashes with a field or another local in the same scope. Beyond compiling, a test has little to pin down. Spawner placement, boundary placement, cloud position and velocity, and the indicator anchoring should behave exactly as before.